The QR code generator's main routine is hard to read and maintain. It stores the tilde-separated input fields in variables named A through K, assigns the first argument twice, reads a field it never uses, and carries null fallbacks that can never apply. Anyone changing which field feeds the label, the registration link or the image file name has to work out what each letter means. Please tidy the routine so each field's role is obvious from its name. The output must stay exactly the same: label text, registration link, JSON keys and image file name.

Today the routine assigns args[0] to strSerUpdate twice and splits it on '~'. It copies parts[0] through parts[7] into single-letter strings A to H, each via a redundant ToString, and puts a constant package name in K. If A is "Q", it builds a dictionary from C through H plus K, serialises it and strips the outer braces to make the barcode label. It then builds an anonymous object from the same fields, serialises it, URL-encodes it into the registration link, and saves the image as H plus ".jpeg". B is read and never used. The letters say nothing about meaning, which is the real maintenance cost here.

My plan is to give each field a name that matches the key it feeds: recordType, key, clientId, companyCode, description, id, number and url. I will drop the unused read of parts[1] and the ToString calls, since the elements of a Split result are already non-null strings. I will remove the duplicate args[0] assignment. The brace-stripping goes straight through jsonString, without the temporary message variable. I am not restructuring the flow, for example into a typed class instead of the dictionary and anonymous object. The goal is readability with identical output, and a shape change would make that harder to verify.

The main risk is the JSON property names. The anonymous object currently yields ID, companycode, number, clientid, key and description. With a local called number I can use the shorthand member, and it still serialises as "number". Each of the others keeps an explicit name so the casing stays exactly as before. The null-coalescing fallbacks can go. Split never yields null elements, and Trim never returns null, so the fallbacks never fire and output cannot change. The dictionary keys stay as they are.

The indexing still reaches parts[7], so input with fewer than eight fields still throws, as the existing comment says. I will only reword the comment about the second field, because it is no longer read at all. Records whose first field is not "Q" still produce no output. I also want to drop the Microsoft.VisualBasic.CompilerServices import. It looks unused in this routine, but I still need to check the rest of the file before relying on that. A build will confirm it. Microsoft.VisualBasic itself stays imported.

A test should feed a representative eight-field "Q" string and pin down three outputs against their current values. The first is the label text, meaning the dictionary JSON without its braces. The second is the registration URL, with the exact property names and the trimmed key and description. The third is the saved file name taken from the eighth field. It should also confirm that a non-"Q" record writes nothing and that a short input still fails as before.